When streets are chosen at random, the last street in the act's street list can never come up, so one street is permanently unreachable. The weighted pick also lands on the wrong entry when the random value hits a cumulative total exactly. Every street and entry should be reachable with its intended odds.

The random street pick calls UnityEngine.Random.Range(0, StreetName.Length - 1). The int overload excludes its upper bound, so the top index is never returned, and a one-street list always gets 0 only by accident of the bound. Passing StreetName.Length as the upper bound covers every index and still stays in range. The existing comment describes the old behaviour, so I'll reword it to match.

The weighted pick does a binary search over ProbList and keeps ProbList[num] <= randValue < ProbList[num2]. On an exact hit (randValue == ProbList[num3]) it currently sets both num and num2 to num3. That ends the loop but breaks the strict upper half of the invariant, so whatever the code after the loop reads from num and num2 (that still needs a look) may end up on the wrong entry. Setting only num = num3 keeps the invariant. The loop still terminates, because num3 lies strictly between the two ends whenever their gap is more than 1. Repeated totals, which probably come from zero-weight entries, should be checked too. Tests should cover random values that equal each cumulative total and show that the last street can be picked.